When a user deletes a project-level image resource, such as "Logo" in Properties/Resources.resx, from the image resource dialog, there is no coverage that the deletion actually lands on disk. The resx should lose only that entry, the other entries should keep their values, and Resources.Designer.cs should be regenerated without the removed property. If this breaks silently, project builds reference a property that no longer exists.

The dialog is built with a key, a flag that appears to mark the resource as project-level, the class name "Properties.Resources", the encoded image, and a view-model client created from the test session's services. I want a test that drives the delete path the way a user does. It shows the dialog, finds the btnDelete button through the control tree and clicks it, then checks the files left on disk. Testing at the VM level would miss whether the dialog wires the button to a delete that also regenerates code, so I go through the UI. I probably need to show the dialog first so that click handling works.

The fixture is a resx with two entries, Logo and Photo, both holding the same encoded PNG. After the delete I read the resx with ResXResourceReader and assert that exactly one key, Photo, remains and that its value is unchanged, so a rewrite cannot corrupt the survivor. Then I read Resources.Designer.cs next to it. It should declare a string property for Photo and have no mention of Logo at all. That confirms regeneration ran rather than the old designer file being left stale.